The purchase-side new-goods list endpoint, GetPurNewGoodsList, works, but it is hard to read and maintain. Its locals have misleading or misspelled names such as loginPid, strOrder1/strOrder2, strWhere1, conut and conunt2. It fetches a role id and a staff id that it never uses. It also depends on a misspelled permission-denied constant (STATE_PERMISSION_DENNY) and an unclear summary helper name. Similar naming problems exist in sibling controllers. I want clear, correctly spelled names across these controllers, and no change to what the endpoint returns: the same rows, paging, total and not-logged-in response.

Today GetPurNewGoodsList resolves the caller with getStaffUserid(staffid) into loginPid. It also reads getStaff("roleid") into roleID and never uses it. Further down it calls StaffDocDAL.GetStaffId(loginPid) into staffId, and that is never used either. Paging is computed into strOrder1 and strOrder2. The rule-based filter fragment from FilterTranslator.ruleSql lands in strWhere1. The count query and its result are conut and conunt2. None of these names says what the value is, and two are misspellings. A reader has to trace each use to learn that strOrder1 is the exclusive lower row bound and strOrder2 the exclusive upper one.

The plan is a pure rename plus dead-code removal. loginPid becomes userId, since that is what getStaffUserid returns. strOrder1 and strOrder2 become startRow and endRow, strWhere1 becomes ruleSql, conut becomes countSql and conunt2 becomes total. I drop roleID and the GetStaffId call because their results feed nothing. The alternative is to keep them "for later" or wire them into the filter. That would either leave noise in place or quietly change which rows a user sees, and this task is explicitly not about access rules. I still need to confirm that StaffDocDAL.GetStaffId has no side effect anyone relies on. It probably only queries, so dropping it just saves a round trip.

Two renames reach outside this method. The misspelled STATE_PERMISSION_DENNY becomes STATE_PERMISSION_DENY on APIExtension. The summary helper Aph becomes SumFields, so the call becomes SumFields.Init(). Both definitions live elsewhere, so every reference in the project has to move at the same time or the build breaks. I'll search for both old names. The sibling controllers get the same treatment: the K_Contactsp listing, the balance listing and the new-goods upload controller. That covers strShun, strSélectM (which even carries an accented character), newIndex/newPageSize, vmastUserid, the Temp row type and the UploadPrfile action name. The upload action rename may affect a route-by-name or client call, so that needs a look.

For edge cases, the arithmetic must stay exactly as it is. startRow is (pageIndex - 1) * pageSize and endRow is startRow + 1 + pageSize. Together with the "rowNum > startRow and rowNum < endRow" clause, that returns pageSize rows starting at row startRow + 1. The SQL text is unchanged except for the variable it interpolates, including the strWhere replacement of B.Suppliers with B1.BusinessName and the count built from sql1 with the same listSp parameters. The not-logged-in branch still fires on an empty user id, with the same message. It only matters that the renamed constant keeps its old value.

A test should call the endpoint with no valid staffid and assert the error message and the permission-denied state value are what clients saw before. It should then request a page, for example pageIndex 2 with pageSize 15. It should assert that the row count matches the window and that total equals the full filtered count, not the page size. It should also check that the response shape from succ3, including the summary object, is unchanged.